When a media file loads, the video width-to-height ratio comes out wrong. It either reflects the previous file's dimensions or is not a valid number on the first load. In the loading state, the placeholder image is also drawn with its width and height swapped, so it appears distorted and off-centre. Both the ratio and the loading image should match the current media.

In GetMediaInfo, VideoWidthHeightRatio is computed from Details.RawWidth / Details.RawHeight near the top of the method, right after Details.Duration is set. That happens before the branches that read NaturalVideoWidth and NaturalVideoHeight from _mediaPLayer into Details. So the ratio uses stale values from the last media, or whatever RawWidth and RawHeight held before, which may be zero on a first load and give a non-finite result. The fix is to compute the ratio after the raw dimensions are assigned, at the end of the method. One thing still needs a look: whether audio-only media leaves RawWidth and RawHeight at zero. If it does, the ratio is still a division by zero there, as before.

In the loading branch of the render code, newWidth and newHeight are calculated correctly from VideoPicture's aspect. But the centring offsets and the Rect use them swapped. I'm putting them back in the right order. A test should confirm two things: the ratio equals the natural dimensions of the newly opened video, and the drawn rect keeps the picture's aspect and is centred.